The SMS outbox screen in the DraraRix client cannot read what the server sends. The server returns outbox rows and the paging envelope with snake_case keys, such as student_id, to_phone, created_at and has_more. The client records expect camelCase keys. As a result, multi-word fields never bind. Phone numbers, timestamps, hold reasons and delivery details come through empty or default, and paging cannot tell whether more pages exist. The outbox models need to match the server's field names so that message details and pagination show correctly. The same mismatch is being fixed in the marks and settings models.

OutboxMessage and OutboxPage are positional records, and each property carries an explicit JsonPropertyName attribute. Every multi-word property is mapped to a camelCase key: batchId, studentId, guardianId, staffId, toPhone, recipientName, holdReason, providerRef, createdAt, sentAt, deliveredAt, deliveryError, relayedAt and hasMore. The server's payload uses snake_case for these fields. An explicit name overrides any naming policy, so the mismatch is fixed in the attribute itself. None of these keys match, and the properties fall back to null or to their default value. Non-nullable values such as StudentId, ToPhone and CreatedAt may come out as null or as DateTimeOffset.MinValue rather than raising an error, depending on the serializer settings. I still need to confirm that. HasMore always reads false, so the outbox would never page past the first page.

One option is to drop the attributes and set a snake_case naming policy on the client's JsonSerializerOptions. I prefer to keep the explicit attributes and change only their strings. The records in this client already name every field explicitly. The marks and settings models are getting the same attribute-level rename, and a global policy would quietly change how every other model serializes. Explicit names keep each wire contract visible next to its property and independent of serializer configuration.

Single-word keys stay as they are: id, event, channel, body, parts, status, charge, attempts, error, delivery, student and messages. Page is also single-word and unchanged. The C# property names stay the same, so calling code should not need edits. I should still search the client for any other place that builds or parses these keys by string, such as query-string builders or hand-written JSON. I should also check whether any request the client sends back reuses these records, because their outgoing field names would change too.

A test should deserialize a representative snake_case outbox payload. It should assert that ToPhone, StudentId, CreatedAt, the nullable timestamps, HoldReason and DeliveryError are populated. For the page envelope, HasMore should come out true when has_more is true. A round-trip test that serializes an OutboxPage and checks the emitted key names would catch any future drift back to camelCase.